Compiling a simulation (编译仿真) fails or comes out incomplete on models that are perfectly valid. An instance of a block whose in-and-out flow property has two values in its slot does not yield a simulation instance with both values and a slot count of two on that parameter. A state machine whose first region is empty loses the scripts in its later regions. Behaviors, transitions or opaque actions without a "language" property, or with a dangling id, crash the build. Each of these should compile and produce the expected solvers and parameters.

Several paths that turn model elements into solvers either assume data that may be missing or give up too early. I'm going through them one at a time, because each failure is small but enough to stop the whole compile.

The multiplicity propagation is the first one. When a parameter's multiplicity is not "*", its MultipleSlots is copied onto each sibling, and `action(item, curSolver)` runs on that sibling. The copy and the call happen whether or not the sibling already has that count. For an in-and-out flow property, the parameter probably reaches itself again through the solver on the other side. The same propagation then repeats without end, or at least far more often than needed. I'll only assign and recurse when `item.MultipleSlots != par.MultipleSlots`. That makes the walk settle once every sibling agrees, and the "*" exception stays as it is. Tracking a visited set would also work, but checking the value is enough and needs no extra state.

In the generalization walk near line 1325, the recursive `action(item.TargetId)` returns a bool that is thrown away. A match found higher up the chain never reaches the caller, which then always falls through to `return false` unless the direct target is `classB`. I'll return true when the recursive call does.

The state machine gathering loops over regions and does a `return` when `TryGetChildDataItemsByOwner` finds nothing. An empty first region therefore ends the scan, and the states and transitions in the second region are never seen. That should be `continue`. In the same method, a transition's guard id may not resolve to an item, and `guardItem` is then used while null. I'll only build the guard solver when the lookup succeeds. The same holds for the `method` id list, where an unresolved id should be skipped before `ins.SchemaId` is read.

The "language" property is optional, and the general-solver builder already falls back to "SESL" when it is absent. Some of the other builders still read `language.Value` directly, and I'll switch those to `language?.Value`. This assumes `CreateSolver` copes with a null language, which I should check it does, probably by defaulting the same way. In the general-solver builder I'll also set `solver.Language` before the body is parsed. `GetSolverParameters` then runs with the final language rather than the default. Whether that parsing actually reads the language still needs a look, but the new order is correct either way. `GetSolverByOpaqueAction` also dereferences `body.Value` three times. An action with no body should produce a solver with an empty script, not a crash, so I'll compute the script once with an empty-string fallback.

For tests, I want one covering the in-and-out flow property. It builds a block with a FlowProperty typed by a ValueType, and an InstanceSpecification whose Slot has two LiteralReal values, "1" and "2". It then asserts that the parameter for that flow property has Value "1,2" and MultipleSlots 2. A second test builds a state machine with an empty first region and a second region holding a State that owns an OpaqueBehavior with body "x = 1;". It asserts that a solution model with that script exists. Both go through `GenerateSimInstance` the way the compile command does.

The null-language and dangling-id guards are harder to set up through the same helpers. I'll rely on the two scenarios above for now, and add narrower cases later if the builders get unit-level entry points.